The game's Lua does its networking through two C# types: it builds each outgoing message as a `ByteBuffer` (`ByteBuffer.New()` and the `Write*` calls), and it sets `AppConst`'s server addresses, ports and `UserId` from what the servers tell it. Today neither name is registered for Lua, so those scripts cannot run. The network tests miss this because they build buffers and set `AppConst` in C#. Lua should be able to create and fill a `ByteBuffer`, hand it to the network manager, and set the `AppConst` fields. The tests should go through that same Lua path.

Today the network tests build every outgoing message in C#. A static `Message` helper news up a `ByteBuffer`, writes the ASCII bytes with `WriteBytes`, and passes it to `net.SendLoginMessage`, `SendUDPMessage` and the other send calls. The tests also assign `AppConst.LoginServerPort`, `NormalServerPort`, `BattleServerPort`, `UDPPort` and `UserId` directly from C#. Lua only sees the receive side, where `Network.OnSocket` reads payloads with `buffer:ReadBytes()`. So the tests never check that Lua can do what the game's scripts actually do: create a buffer, write into it and set those static fields.

The cause is that `ByteBuffer` and `AppConst` are not registered with the Lua state. I will add a wrap class for each and register both in `LuaBinder`. `ByteBuffer` gets `New` with no arguments for writing, `New(bytes)` for reading, and the `Write*`, `Read*`, `ToBytes` and `Close` members. Byte arrays cross as Lua tables of byte values. `AppConst` gets getters and setters for the address, port and `UserId` fields. One detail matters for the setters: assigning a field on the class table passes the table, the key and the value, so the value is at stack index 3, not 2.

For the tests, I could keep the C# `Message` helper and only add a few Lua assertions. But then sending would still never start from Lua. Instead I will add `Network.Message` to the test Lua chunk. It calls `ByteBuffer.New()` and writes `{ string.byte(text, 1, -1) }` with `WriteBytes`. I will also add `Network.Send(net, method, text)`, which calls `net[method](net, message)`. The C# `Message` and `Send` helpers just go through `GameHost.Call`. That keeps every existing test readable: each `net.SendXMessage(Message(...))` becomes `Send(net, "SendXMessage", ...)`. In the parameterised TCP test, the method name comes from `$"Send{kind}Message"`, which replaces the old chain of delegate choices.

Configuration moves to Lua too, through `LuaScriptMgr.Instance.DoString`. Ordering matters here. The Lua state is set up by `StartNetwork()`, so the port assignments have to run after it and before the connect call. For UDP they have to run before `SendInitUDPMessage`. In the UDP test, the port is captured from `server.Start()` into a local so the `DoString` line can use it inside the `try`. In Lua, `UserId` is set as the bare number 4242, while the field is probably a string. I still need to check that the `UserId` setter accepts a Lua number and stores it as "4242". The server checks the user id it receives, so a wrong conversion would show up there.

Edge cases: `string.byte(text, 1, -1)` covers the whole string. An empty string would give an empty table, but no test sends one. `New` with more than one argument should raise a Lua error rather than silently choose an overload. `GetNetObjectSelf` on the instance methods should reject a non-`ByteBuffer` receiver.

The tests should pin down the full round trip. TCP messages written by Lua must arrive intact, and so must UDP messages with their ack ids. Those ids run from 001 upward in the normal case, and still from 001 just after the ack counter is forced near its wrap. A dropped packet must be resent after at least 150 ms. Ports and the user id set from Lua must be the values the C# servers actually connect with. The remaining assertions should still pass with only these changes.